In MusicPlayer_old, shuffle mode breaks in two related ways. If shuffle is turned on while the music list is empty, stepping to the next or previous track throws instead of doing nothing. Tracks added after shuffle is on are never reached until shuffle is toggled again. Shuffle should handle an empty list quietly and should include tracks added later, matching how MusicPlayer is expected to behave.

Right now Shuffle builds shuffleIndex from MusicList only at the moment shuffle is switched on, and AddMusicData only appends to MusicList. In PlayNext, the wrap-around branch reads shuffleIndex[0]. In PlayBefore, going back from the first entry or from -1 reads shuffleIndex[shuffleIndex.Count - 1]. Both indexes are out of range when the order is empty, so shuffling an empty list and then pressing next or previous throws. A track added afterward never enters the order, which is why the existing comment tells people to toggle shuffle again.

I'll have AddMusicData append the new track's index, MusicList.Count - 1, when modeShuffle is set. It goes at the end of the order rather than being reshuffled in, so the position of the current track isn't disturbed. The two wrap branches then fall back to -1 when the order is empty, because Play(int) ignores -1. The Shuffle comment needs rewording to match. MusicPlayer gets the same treatment. A test should shuffle an empty player, call PlayNext and PlayBefore, and assert that LastMusicData stays null. It should then add a track and check that stepping plays it.